The behaviour-tree node classes use meaningless names such as k, p, q, w and data2 for parameters and locals. This makes the nodes hard to read and review. They should use descriptive names throughout, and their behaviour must not change.

In this delay node, the current execution frame from runner.GetCurrentFrame() is held in a local called data2. It has its endTime set to GameTime.getTime(true) plus delay the first time, while endTime is exactly 0. After that it is compared against the current time and returns NodeStatus.B while time is still short of the deadline. The name data2 says nothing about what the value is. The same naming problem runs through the sibling nodes, which use k (or h), p and q for the entity, runner and status parameters. The fix is a pure rename. I am calling the local frame to match its type, TreeRunner.ExecutionFrame.

The logic stays the same, including that a zero delay yields no pending frame when the deadline equals the current time. So does the check on whether endTime is exactly 0. Only identifiers change, so the existing tests for delay timing, immediate A returns, and B while waiting should pass unchanged. Those tests are what confirm nothing shifted. Other nodes get matching renames to keep the naming consistent.